The code that spawns the virus ball entity casts the result of `GameEntry.Entity.ShowEntitySynchronous` to `UnityGameFramework.Runtime.Entity`, and the cast appears to be redundant. The cast adds noise and hides the method's real return type. The spawn code should read cleanly and behave exactly as it does now.

Right now the spawn code builds a `BallDate`, marks it for display and calls `ShowEntitySynchronous` with the id, the `Normal` logic type, the asset path from `AssetUtility.GetJsAsset` and the color name. It then casts the result to `UnityGameFramework.Runtime.Entity` before setting the entity's position, local rotation and scale. As far as I can tell from the extension's signature, the method already returns that type. If so, the explicit cast does nothing, and analyzers probably flag it as redundant. I'm dropping the cast and keeping the explicitly typed local. Switching to `var` would also work, but the explicit type keeps the fully qualified `Entity` visible and avoids confusion with any local `Entity` name in `DalviRia`.

Runtime behaviour should not change. If the return type were something broader, the build would fail, so compiling the project is the real check. I still need to look at the extension's signature to confirm the return type. I'm doing the same kind of cleanup elsewhere, such as the unneeded `(float)` on `currentHp` in `SetSliderValue`. A spawn test only needs to confirm that the entity still appears with the expected transform.